On this treatment sheet, locking the form is meant to show every field with a dash-dot-dot border, and unlocking it to show a solid one. Today, thirteen text boxes do not follow this. They include txtChanTalmefen, txtProtein, txtAlbumin, txtGhiChu, txtTaiLieuTuVan and the others in the same group. The code aimed at them probably does not even build. These boxes should switch border style together with the date and number inputs in both directions. Otherwise the user cannot tell at a glance whether the sheet can be edited.

The code has two places that set border styles, one for the editable state and one for the read-only state. Each is a single chained assignment. The chain starts with thirteen text boxes (txtChanTalmefen through txtTaiLieuTuVan), writing to their Border.Class. It then moves on to controls such as txtNgayNhap, txtCanNang and the txtSangLoc_GiamCan_6t_c* boxes, writing to their BackgroundStyle.Border. The comments say the intended value is a solid border when editable and DashDotDot when read-only.

The problem is the member being written on the text boxes. Border.Class is the style's class name, a string. BackgroundStyle.Border further down the chain is the border type. In a chained assignment, every target receives the value of the one to its right. So the text boxes' Class would be assigned a border-type value. That is probably a type error that stops the build. Even if it converted somehow, it would change the style class rather than the drawn border. Either way, the thirteen text boxes never get the solid or dash-dot-dot cue. The property that holds the border type on the text box's Border style object is Border, the same member name the other controls expose through BackgroundStyle. Writing Border.Border on each of the thirteen boxes puts them on the same value as the rest of the chain.

I am keeping the chained form rather than rewriting it as a loop or a helper. The comments in both branches insist that the two lists name the same controls, so that nothing keeps the previous state's style after a switch. Changing both chains in the same way, and leaving their membership alone, is the smallest change that keeps the two lists visibly parallel. Setting Class to some named style class instead is the other route the old code hints at. It would depend on style definitions I have not checked, and it is not what the comments describe, which is a border type. The Class value on these boxes is simply no longer touched here. Whatever it was set to elsewhere stays as it is.

Both branches need the identical fix. If only one were corrected, the lists would drift apart in exactly the way the comments warn against, and a box could keep one state's border after a switch. The controls after the thirteen text boxes, from txtNgayNhap onward, already write BackgroundStyle.Border, and I am not changing them. I should still check that every one of the thirteen boxes really exposes Border as a style object with a Border member, and that the chain's final value is a border-type value. The class's members and designer parts live in other partial files, so those probably also need to compile for this to build.

A test should load a sheet and toggle it read-only, then editable, then read-only again. After each switch it should check that all thirteen text boxes report the same Border.Border value as txtNgayNhap.BackgroundStyle.Border. That value should be DashDotDot when locked and solid when editable. The test should also check that no box keeps the previous state's style.